Multi-box rate quotes from the Endicia carrier integration are unreliable. If a later box's rate request fails, the failure is ignored. If a service priced for the first box is missing for a later box, the merge crashes. After an exception, the caller still gets a response that looks successful, with half-summed totals. A failed lookup should be reported as a failure. Services that cannot be priced for every box should not appear in the combined result.

Today GetRates prices the first box into rateResponse. For each later box it calls GetPackageRates and adds that box's Rate and NegotiatedRate onto the matching entries. A match needs both ServiceCode and the display Service to be equal. Nothing checks rates.IsSuccess. When FirstOrDefault finds no match, _rate is null, so double.Parse(_rate.Rate) throws. The catch block only logs, so rateResponse goes back to the caller with its success state unchanged and some rates already summed and others not. A caller cannot tell this from a real quote.

My fix has three parts. First, if a later box's response is not successful, return that response right away, because its error is more useful than a partial sum. Second, inside the loop, collect every first-box rate that has no match for the current box and skip it. After the loop, filter those entries out of rateResponse.Rates. I remove them after the loop, not inside it, because changing the list while iterating it would break the loop. Third, in the catch block, set IsSuccess to false, set Message and Exception from the exception, but only if the response is still marked successful, so an earlier, more specific error is not overwritten. The behaviour for services returned only by later boxes stays as it is: they are still not added.

Tests should pin down four cases. A later box whose response fails returns that failure. A service missing for box two disappears from the result while the other services are summed correctly. A service offered for every box sums to two decimals. A thrown parse error produces IsSuccess false with the exception message.